Looking up a culture-specific copy of an image or cursor is built into this resource base class as private helpers. Other parts of the spreadsheet designer now need the same lookup. They need to find a localized resource under its culture folder, such as "ja-JP" then "ja", and otherwise fall back to the path as given. At present they would have to copy the logic, and the copies would drift apart. The lookup should live in one shared place that every caller uses. Images and cursors must resolve exactly as they do today.

Right now GetImageCore and GetCursorCore both call a private ResolveUri. It starts from the given culture, or CurrentUICulture when that is null. It walks up through Parent until the culture name is empty. For each culture it puts the culture name as a folder before the last path segment, turns the path into a pack URI with ToPackUri, and tests it with Exists. Exists returns false on IOException or a null stream. If nothing matches, it returns the pack URI of the original path. ToPackUri keeps a path that already starts with "pack:" and otherwise adds the application authority, with a slash when the path lacks one. None of this depends on the class, so it can move out.

I'll move it into an internal static ResourceUris class in the Resources namespace and split it into small parts. Candidates builds the ordered list of paths, with the path as given last. ToPackUri stays as it is. Resolve tests every candidate except the last one and falls back to the pack URI of the original path, so results stay the same as before. Keeping Candidates separate means the ordering can be tested without a running Application or real packed resources. Existence checks are only needed in Resolve. In this file I delete the three private helpers, point both callers at ResourceUris.Resolve, and add the using. The System.IO using has to stay because GetCursorCore still uses Stream.

Edge cases to keep: a path with no slash, where LastIndexOf returns -1 and the culture folder goes at the front. The invariant culture, which adds no localized candidate. An explicit null culture. Tests should check the candidate order for "ja-JP", which is ja-JP, then ja, then the original. They should also check that ToPackUri leaves pack URIs unchanged and handles both leading-slash and relative paths.